Every level test class that checks save-and-reload keeps its own private copy of the script that reopens the game from the start window: tap Start, wait, tap Play, wait. The copies have already drifted; the Level 10 one skips the wait after Start and has no trailing newline. Any change to the start-window flow means editing many files and risks missing one. The reopen sequence should be defined once and used the same way by every level's reload tests.

Right now Level2 through Level7 and Level10 each declare a `Reopen` string constant and prepend it to the commands passed to `Run` on a `Play` built from a previous save. Most copies read "tap Window_Start/Root/BtnStart\nwait 1\ntap BtnPlay\nwait 3\n". Level10's copy has no "wait 1" and no final newline. That works there only because its scripts are verbatim strings that begin with a line break. I'll move the sequence into a single static member on `Play`, call it `Play.Reopen`, because every use already goes through `new Play(save).Run(...)`. A shared base class for the test classes is the other option, but it would make them inherit for the sake of one string, and `Play` is the natural owner of script snippets about driving the app. Each class drops its constant and references `Play.Reopen`. Level5, for example, uses it four times in `Level5_KeepsItsStateAfterReload`.

The shared value should keep the common form with the trailing newline, so callers that concatenate a bare command such as "tap Level6/GearBox" still get a separate line. For Level10 this adds a "wait 1" it did not have, and probably an empty line before its verbatim block. I still need to check that the script parser ignores blank lines and that the extra wait doesn't disturb Level10's timing. The other level files not listed here need a look for more copies. No new test is needed. The existing reload tests, Level10's included, should pass unchanged with the shared sequence, and that is what pins the refactor down.